When the till is started with the -CONFIG switch, the configuration screen opens without this terminal's details. Its number, description and receipt printer are not filled in from the terminal's existing row. Saving from that screen after changing only the description therefore risks replacing the rest of the terminal's setup: receipt printer, default price, keyboard and function bar levels, and the business day. The -CONFIG screen should open showing this terminal as it is now, and a save should change only what the user edited.

In cEposEngine.InitConfiguration, when bShowConfigScreen is set or the result reports a new install, a new frmConfig is created and passed straight to ShowDialog on the base form. Nothing tells the form which record it is editing, so it opens empty. Whatever the user saves is then built from that empty form rather than from the terminal's current TerminalConfig row. That is probably why a description change through -CONFIG loses the other fields.

The fix belongs at the point where the form is created: load the record before showing it. frmConfig already has a LoadRecord entry point, and calling LoadRecord(0, String.Empty) should make the form look up the current terminal, the same way cTerminalConfig.Find(String.Empty, True) does. I could have the form load itself when it opens. But other callers probably construct frmConfig in other ways, so I'd rather not change its behaviour for them. An explicit load in InitConfiguration affects only this path. I still need to confirm that LoadRecord with 0 and an empty key resolves to this terminal, and that on a genuine new install, where there may be no row yet, it falls back to an empty form rather than failing.

The test should follow the path StartAfterLicence takes: call InitConfiguration on the form's thread through reflection, with the show-config flag on and the current clerk. It should first check that the dialog shows the stored EcrNo, the description "Till" and receipt printer 1 from the seeded day. Then it sets the description to "Bar Till" and picks Aurora as the till model, because the save asks for a model, and closes the dialog. After that it should pin down that EcrDescription changed while EcrNo, ReceiptPrinter, DefaultPriceLevel, DefaultKeyboardLevel, DefaultFunctionBarPage and BusinessDay match the snapshot taken beforehand.

The save rewrites both the TerminalConfig row and the terminal's IRC row. The test copies both tables before it runs and restores them in a Finally block, so other tests see the original data. It also clears the cIRCFile cache, so no stale record survives. Separately, TableBooking_KeyAction splits CStr(objKey.ItemData), which would throw on a key with no ItemData. Guarding it with an empty string lets the existing arrParts length check return the error result instead.